Tests driving the game through its session wrapper sometimes fail with a timeout even though the awaited output or screen state would have turned up a little later, for example on a slow or loaded machine. Waits should give the game more time by default, so these false failures stop.

In GameSession, WaitFor builds a Regex from the pattern and keeps reading output lines past the ones already consumed until one matches or a deadline of DateTime.UtcNow plus the given seconds passes. WaitForScreen loops the same way against a deadline, asking for the screen until a line shows what is awaited. Both default to 30 seconds. When the game is slow to start or to redraw, that default can run out before the line or screen state appears, so the test fails even though nothing is broken.

The simplest fix is to raise both defaults to 60 seconds and keep them equal, since the two methods are used side by side. Callers that pass their own seconds keep their own limits, and a call that truly never matches now takes longer to fail, which I accept. I could hunt down the slow call sites and pass a longer value at each one, but the flakiness probably isn't tied to any one step. A test should confirm that a wait with no explicit seconds still succeeds when the match shows up after 30 seconds.